Several tests drive the UI main loop by hand. Each test polls it with its own timeout loop and pumps pending work, and that pumping does not behave like a real running main loop. The tests should wait for their condition while the main loop actually runs, and do it in one consistent way. Lifts, scale readings and route legs that are posted to the main loop then get handled the way the app handles them.

Right now the arm-lift test writes the sensor lines. It then loops with a Stopwatch for up to 5000 ms, calling UIApplication.MainLoop.RunPending and sleeping 10 ms, until Device.ArmLiftSensor.LiftCount is nonzero. After that it sleeps 100 ms and calls RunPending once more before session.EndRun. Other tests carry their own copies of this loop with different timeouts. RunPending only drains what is queued on the test thread, and only when that thread happens to call it. That is not how the main loop runs in the app.

The test helper class now gets Start, which runs MainLoop.Run on its own thread, and Until, which waits up to 10 s for a condition, posts Stop and joins the thread. I'll use App.MainLoopRun.Until here, waiting on LiftCount > 0. The second RunPending is still needed, because the lift's registration is posted after the count rises. I replace it with Until(() => true), which runs the loop and stops after everything posted before the Stop. I'll add a comment saying why that step exists. The Diagnostics and UIKit usings are no longer needed in this file. The test should still flush the session DAL successfully after EndRun.